Hovering over sketch elements no longer shows a move cursor. This covers circular arcs, composite figures, dimensions, hot spots, lines, points, reference points, B-spline curves, and block points and primitives. The same happens with the sheet-metal leg-length and depth drag handles. Each of these cursor sponsors is declared read-only but never given a value, so rollover feedback is missing and users get no hint that the item can be dragged. Every one of these draggable items should show the move cursor on rollover again, the same way block elements are treated as draggable.

In the sketch class, the public static readonly CursorSponsor fields circularArcSponsor, compositeSponsor, dimensionSponsor, hotSpotSponsor, lineSponsor, pointSponsor, referencePointSponsor, bsplineSponsor, blockPointCursorSponsor and blockPrimitiveCursorSponsor are declared with no initializer. Nothing visible here assigns them, so unless a static constructor sets them they stay null. Any code that registers or looks up rollover cursors through them then either gets nothing or has to guard against null. The same gap exists for legLengthPointSponsor and depthPointSponsor in the two sheet-metal classes. The likely result is that dragging still works but the cursor feedback does not.

The plan is to initialize each field inline with a CursorSponsor built from the Java class of the type it covers and the "MOVE_CURSOR" name. The types are CircularArcXYZ, CompositeFigureXYZ, IDimensionPrimitiveXYZ, HotSpotXYZ, LineXYZ, PointXYZ, IReferencePointXYZ, BSplineCurveXYZ, SketchBlockPoint and SketchBlockPrimitive, plus LegLengthDragPoint and DepthDragPoint. Setting these inline keeps each value next to its declaration, and the fields stay readonly. A static constructor could do the same job, but it would split declaration from value for no gain. Whether one already exists that touches these fields still needs a look, because readonly statics can only be set in one of those two places. I will add a comment noting that these items are dragged, as in BlockListener, to explain the move cursor.

constraintSymbolCursorSponsor stays uninitialized. A constraint symbol is probably not dragged, so a move cursor may not be right for it, and I will leave it alone rather than guess. Some targets are interfaces, such as IDimensionPrimitiveXYZ and IReferencePointXYZ. I should check that the sponsor matches implementing classes by assignability, not by exact type, or dimensions and reference points still won't get the cursor. A test should check that each of these fields is non-null and reports the move cursor for an instance of its type.